Recasting Bullet Storm while it is already active stacks its bonuses. Each recast adds the range, target count and attack-speed modifiers again and subscribes the kill-based damage increment a second time. None of these are undone when the effect ends. A recast should only refresh the duration of the storm and leave its bonuses the same, so that a single cast's effects are removed cleanly afterward.

Today every cast runs `upgradeHandler.ApplyModifier` for `rangeToAdd`, `targetsToAdd` and, if present, `attackSpeedToAdd`. It also adds `IncrementDamage` to `onHitHandler.onKill` when `listenForKills` is set. After that, if `removeCo` is non-null, the old removal coroutine is stopped and the timer restarts. The comment there even says modifiers are applied again. The removal path unsubscribes `onKill` once, so a recast leaves an extra handler attached. It probably also removes each modifier only once, which leaves stacked modifiers behind. That removal code still needs a look to confirm.

`removeCo` is already the signal for "storm active", so I'll gate the modifier application and the `onKill` subscription on `removeCo == null`. I won't try to remove and reapply on recast. For that to work, the removal routine must clear `removeCo` to null before calling `atk.BeginCooldown()`. Otherwise every later cast would look like a recast and get no bonuses. Things that are idempotent, such as `onlyTriggerOnTarget`, `ignoresArmor` and `BeginMaxSpeed`, can still run each time. A test should cast twice during the active window and check that the modifiers are applied once and the kill handler fires once. It should then cast again after expiry and check that the bonuses come back.